Two forms, the individual reception form and the benefit-info correction form, each carry an identical private copy of the Mono workaround that keeps family-grid cell values in their own columns. Any fix made to one copy can be missed in the other. One shared implementation should serve both forms' family grids, with unchanged behaviour.

Today each form has its own handler, familyInfoCells_CollectionChanged, attached to every row's Cells.CollectionChanged. On an Add, it removes the cell after the newly inserted one when the collection holds more cells than dgvFamilyInfo.ColumnCount. That compensates for Mono inserting a cell set through Item(column, row) in front of the cell it replaces. The only thing tying the handler to a form instance is the reference to that form's dgvFamilyInfo. If I take the column count from the added cell's own DataGridView, the handler needs no instance and can be a Friend Shared Sub on frm個別受付. The correction form then points its AddHandler at frm個別受付.familyInfoCells_CollectionChanged and deletes its own copy.

I'm choosing this over a new helper module so the existing home stays put. This relies on the added cell already belonging to a grid when the event fires, which the grid-setter path probably guarantees but is worth confirming under Mono. Remove events don't reach the cast. A test should set a cell by column and row in each form's family grid and check that the row keeps ColumnCount cells, each value in its intended column.